When the language changes, a text that picked up character or line spacing from one language's size entry keeps that spacing even after switching to a language whose entry does not set it. Switching from French (custom character spacing) back to English should restore each text's own spacing, as it was set in the editor. Without that, the layout depends on which languages were visited before.

Right now SetSize goes through every TMP_Text below the object, inactive ones included. It always sets fontSize, and it sets characterSpacing or lineSpacing only when useCharDist or useLineDist is true. When a flag is off, the spacing is simply left alone, so whatever the previous entry wrote stays. Nothing records the designer's value, so an entry with the flag off has nothing to return to. I will keep a per-text dictionary of each text's original character and line spacing. I record it with TryAdd the first time SetSize reaches that text, before any entry has written to it. When a flag is off, the text gets the stored value back.

One alternative is to make the off case reset to zero or some default. That would wipe spacing the designer set on purpose, so I am not doing it. Another is to save the values in Awake, but texts can be added or turned on later, so recording lazily inside SetSize handles them as they appear. TryAdd keeps the first reading, so a value an entry wrote is never mistaken for the original. The test should give an inactive child text a characterSpacing of 1, switch to French (sets 3) and then to a language that falls back to English. It should then check that characterSpacing is 1 again, along with the existing checks on font size and layout.